The main form lets users edit the commands file and the config file in the built-in text editor, but there is no way to edit the music playlist from the app. Users must find and hand-edit the playlist file outside the program. Add an in-app way to open, edit, save or cancel the music playlist, like the other two files.

Today frmMain has two link labels, lblEditCommands and lblEditCfg. Each sets CurrentDoing, loads a file into txtFile as plain text, and calls ShowSaveCancel. ShowSaveCancel hides both edit links and shows Save, Cancel and the text box. HideSaveCancel reverses that. The save handler switches on CurrentDoing to write the right file back, and for the config case it also reloads voices and the logo. Nothing covers the playlist, so it cannot be edited here.

I'll follow the same pattern rather than build a separate editor. A new link label, lblEditMusicPlaylist, sets a new Doing.editMusicPlaylist value and loads FILE_MPL. ShowSaveCancel and HideSaveCancel have to hide and restore it along with the other links, or it stays clickable while editing. The Doing enum, the FILE_MPL constant and the label on the designer probably need adding elsewhere. On save, the text is written back with SaveFile as plain text, and nothing needs reloading as far as I know. Whether the playlist file is there at load time still needs a look, because LoadFile will throw if it is missing. A test should check that the file round-trips unchanged and that Cancel leaves it untouched.